InputFileInfo now lives in the Welvolor.SalesDataProcessor.Providers.Providers namespace, but the Dcx converter still names it by its old full name in its overrides. The project no longer builds. Dcx should compile and behave exactly as before.

Dcx overrides CheckLine and ReadSales and spells the parameter type as Welvolor.SalesDataProcessor.Providers.InputFileInfo. Now that the type sits under Providers.Providers, that name no longer resolves. Even if it did, the signature would not match the base member on InputFileConverterProvider, so the compiler rejects both overrides. The bodies are fine. CheckLine calls IsDateValid on the report file and then the base check, and ReadSales walks the sheet from row 2. Only the type name needs to change.

I could add a using directive or an alias and drop the qualification. But the other converters all qualify the name, probably to avoid clashing with a similar name. So I keep the fully qualified form and point it at Providers.Providers. I don't want a forwarding type left in the old namespace, because that would leave two distinct types and the overrides would still break. EvoPharm, Adus, Udg, Movianto, Alliance, Tps, AvaMedical (including PreProcess and the stock CheckLine) and Ims already carry the same edit. A test should call Dcx through a base-class reference to confirm the overrides still dispatch and that the date check still runs.